Other parts of the work item navigator have no way to find a particular kind of node, such as the My Queries node, in an already-built tree. They also cannot get a user's personal queries for a project area without building the whole tree view. Both should be possible from outside, so callers can locate and fill the query nodes directly.

Today the personal queries are fetched only through the instance method personalQueriesSubItems_ChildrenProviders on WorkItemTreeViewDataProvider. That method is presumably wired up as the children provider of the My Queries node when the tree is built. There is also no helper that walks a WorkItemTreeViewItem looking for a node by its WorkItemTreeItemType. Other code that wants those queries, probably elsewhere in the navigator, has to rebuild that logic. I'll add two static helpers. One does a depth-first walk over the children already loaded and returns the first WorkItemTreeViewItem whose Type matches. The other creates a throwaway provider for the given ProjectAreaWorkingCopy and delegates to the existing method, so the fetching logic lives in one place.

The search must skip plain TreeItem children and must not force lazy children to load. That means a node under an unexpanded branch gives null rather than triggering work. Callers that change should be checked to see they handle null. Tests should cover these cases:
- a match that is nested several levels down;
- the first match in depth-first order winning;
- null when nothing matches;
- GetPersonalQueries returning the same items as the instance method.